New games and the fallback for an invalid saved level always begin at level 1. That hard-coded start makes it tedious to test or play from a later level. Starting a game should use one configurable starting level, so changing a single value moves every entry point.

Right now the new-game paths in the menu code set gamedata.currentlevel and gamedata.currentAdventure to the literal 1. This happens both on the Normal/Hard selection branch and on the branch that forces difficulty 0. The continue path does the same thing when the saved currentlevel falls outside 1 to 10. I want all of these to read from a single startingLevel value, so whoever sets that value controls where play begins. I'm not adding a separate setting for each branch, because the branches should never disagree.

startingLevel has to exist as a field or constant somewhere in the class. I still need to confirm it is declared and defaults to 1, so current behaviour doesn't change. Using it for currentAdventure as well assumes adventure numbering lines up with level numbering, which probably holds today but is worth checking. The continue fallback only triggers on out-of-range values, yet it would then assign startingLevel, so startingLevel itself should stay within 1 to 10. A test should set startingLevel, start a new game on each branch, and check that both fields match it. It should also check that a corrupt saved level resets to it.